On Linux/Mono, the CopyFolder window has two display problems. The source and destination paths appear lowercased wherever they are shown after a copy starts. The result list also draws its subitems out of place when it is filled from another list. Paths should keep their real case, and the result list should draw correctly on Mono. The "same folder" check should still ignore case.

Right now ArcIst and ArcPol are assigned Arc1.Text.ToLower and Arc2.Text.ToLower. That forces lowercase onto every later use of those variables, not only the equality check that guards against copying a folder onto itself. Case-sensitive filesystems care about this, and so does anything shown to the user. I'll store the text as typed and lowercase both sides only inside the comparison. The "Папки совпадают" message fires exactly as before. Other uses of ArcIst and ArcPol later in the class probably expected lowercase, so I still need to check them.

The second problem is in the block that copies ListView1's items into Result. It adds Listviewitem1.Clone for each item, and on Mono the cloned subitems are drawn out of place. Instead I'll detach each original from ListView1 and add it to Result. A ListViewItem can belong to only one ListView, so the item has to be removed first. I also have to iterate over a snapshot (Cast(Of ListViewItem).ToArray), because removing items while iterating the live collection would break the enumeration. The catch is that ListView1 ends up empty, so I need to check that no caller reads it afterwards. A test should cover mixed-case paths that differ only in case, and check that Result receives every item in its original order.